Several shared enums carry long lists of alias members (for example `AskForPath`, `Temporary` and `UserPath` for the download save location, plus old names for proxy mode, add-in type and save format). They hide which value is real, let different files use different names for the same thing, and are being removed. The Office options page still uses the aliases for the download location and uses an alias-style name for the verbose logging level. It needs to use the canonical member names while keeping exactly the same behaviour, so it still builds once the aliases are gone.

The options control reads `DownloadSaveToLocationType` from the settings service and switches on it to check one of three radio buttons: `radioAskForSaveLocation`, `radioSaveToTemp` or `radioSaveToLocation`. The three `CheckedChanged` handlers write the value back. Today all of them use the alias names `AskForPath`, `Temporary` and `UserPath`. In the enum these are defined as `AskForLocation`, `Temp` and `Setting`, so the behaviour is correct, but the code only compiles while those aliases exist. The verbose logging checkbox works the same way. It is checked only when `LoggingLevel` equals `LoggingLevel.Debug`, and unchecking it stores `Info`. The level change is also logged through `LogEssential` using `Debug`.

The cause is the enum cleanup. `DownloadSaveToLocation` is being cut down to `AskForLocation`, `Temp`, `Setting` and `EvdavexFolder`, and other files are moving from `Normal` and `Essential` to `Info`. So `LoggingLevel` is probably losing its aliases as well, and `Debug` is probably one of them, with the same value as `Verbose`. I will switch the three switch cases and the three handler assignments to `AskForLocation`, `Temp` and `Setting`. The two checkbox comparisons and the `LogEssential` call will use `LoggingLevel.Verbose`. Because every alias points at the same underlying value as its canonical name, neither the radio mapping nor the stored values should change.

I could keep a few aliases marked obsolete so this file needs no edit. But the point of the work is a single name per value, and callers elsewhere (the download service, the PowerPoint document class and the settings class) are already moving to the canonical names. A half-kept alias set would just bring the confusion back. Using the canonical names directly is the consistent choice. I also considered mapping the old level to the new one, but that is unnecessary if the values are equal. I still need to confirm that `Debug` and `Verbose` really share a value in `LoggingLevel`, because the checkbox logic treats only that one level as verbose.

The main edge case is persistence. `GetSetting("SaveToLocation", ...)` and `GetSetting("LoggingLevel", ...)` read stored values. If the settings provider saves enums by number, nothing changes. If it saves or parses them by name, a user whose stored string is an alias such as "UserPath" or "Debug" might no longer parse once the aliases go. That needs a look in the provider before I rely on it. The `EvdavexFolder` member has no case in this switch today, and I am not changing that. The comments near the checkbox still say "Debug". That is only wording, and I may adjust it separately. Everything else in the file, including the `ISettingsServiceOfficeCommands` cast, stays as it is.

Tests should check that loading the page with each of `AskForLocation`, `Temp` and `Setting` stored checks the matching radio button. Each radio handler should store the matching canonical value. The verbose checkbox should be checked for `Verbose`, unchecked for `Info` or any other level, and toggling it should write `Verbose` or `Info` to both the settings service and `ILoggingSettingsService`. If settings are stored by name, a test should also load a legacy alias string and confirm it is still read correctly.